The private nested class that pairs each node's ShaderMaterial with its optional Rsm.TexAnim in the ModelosAnimados code is named Dg. The name says nothing about what the class holds. Anyone reading the per-frame loops that push node and normal matrices into shader parameters, or that apply UV texture animation, has to go find the class definition to learn what "Dg" means. Please give this type a descriptive name that matches the Portuguese naming used elsewhere in the file, without changing any behaviour.

Right now each Nó keeps a readonly list, Materiais, of Dg instances. Each instance holds a ShaderMaterial M and a nullable Rsm.TexAnim Anim. The mesh-building code creates one per surface and picks the matching TexAnim by texture id. The update loop walks the list twice. The first pass sets SNo to a Projection of the pose and SNormal to the inverse-transpose basis. The second pass skips entries with no Anim and computes UVs with UvDe. None of this is wrong; the only issue is the opaque name Dg.

I'll rename the class to MaterialDoNo ("node's material"). It fits the surrounding names such as Materiais, PoseLocal and Bucket, and it describes exactly what the class pairs. I'll keep it a private sealed class and leave its fields alone. Renaming M to something longer would touch more lines for little gain, because the type name already gives the context. I'll also keep the loop variable d, since it is local and short-lived.

Because the class is private and nested, every use should be in this file. That means the declaration, the generic type of the Materiais field and its initializer, the construction in the mesh builder, and the two foreach loops. I'll still search the file for any remaining "Dg" to make sure nothing is missed. No new test is needed. Compiling cleanly is the main check, and existing behaviour around matrix uploads and texanim UVs should stay exactly the same.